The two weapon-cycling methods in WeaponPlayer, SetNextGameWeapon and SetPreviousGameWeapon, each keep the computed target slot in a local called `num`. When someone reads the recursive skip-empty-slot logic, it is hard to tell that this value is the slot index being moved to. Rename the local in each method so its purpose is clear. It should say "next" in the forward method and "previous" in the backward one. Behaviour must not change: the same slots are chosen, empty slots are skipped the same way, and the recursion still stops as it does now.

Both methods work the same way. They switch on the static WeaponPlayer._shopType to pick a slot index. For next, WeaponMelee maps to 1, WeaponRange to 2 and WeaponPremium to 0. For previous, WeaponMelee maps to 2, WeaponRange to 0 and WeaponPremium to 1. Any other type leaves the value at -1. If the value is non-negative, the method checks Settings.equippedItems at that index. When the slot holds an item, it calls CreateWeapon with the item and the index cast to ShopItemTypes. When the slot is empty, it sets _shopType to that cast index and recurses with count - 1. The existing comment already notes that count bounds this recursion. Everything hinges on one local named `num`, which says nothing about what it holds.

I'm renaming it to nextSlot in SetNextGameWeapon and previousSlot in SetPreviousGameWeapon. I considered one shared name such as targetSlot. I prefer names that carry the direction, because the two switch tables look almost the same, and the direction is what makes them differ. I'm not pulling the shared body into a helper. That would be a structural change, and the goal here is readability with no change in behaviour. The comment about recursion in the next method can stay as it is, since it talks about _shopType and count rather than the variable name.

Every use has to be renamed within its own method: the initialiser, each case assignment, the `>= 0` guard, the array index, the cast passed to CreateWeapon, and the cast written back to _shopType. Missing one would fail to compile rather than silently change behaviour, so the compiler gives a solid check. The variable is local, so nothing outside the file is affected.

A test should pin down the slot mapping in both directions and the skipping of empty slots. With only one slot equipped, repeated next and previous calls should settle on it. With nothing equipped, the calls should end once count runs out. Any other _shopType should leave the weapon unchanged. Results should match the current build exactly.